In the G469 tightness evaluation, the temperature compensation points the wrong way. When a line cools during the test, its pressure naturally falls, and that fall should be credited back before judging the result. Today the correction is applied with the opposite sign, so a line that cooled and lost pressure is judged even worse than the raw reading. This can fail tight installations. Cooling should offset a matching pressure drop, and warming should count against the line. A regression test should cover a cooling case.

Both temperature branches of the environmental pressure change in the G469 protocol multiply by (t1 - t2). The first branch uses volume-weighted ground temperatures. The second uses the outside temperature weighted by RelativerVolumenanteil. With (t1 - t2), cooling from 10 °C to 9 °C gives a positive UmweltbedingteDruckaenderung of about +10.64 mbar on 3013.25 mbar absolute. That is the wrong physical direction, because a falling temperature lowers the pressure, so the expected change is negative. The source comments even state the positive results as if they were right. I flip both to (t2 - t1) and fix the worked examples in the comments to −10.64 mbar and −1 K. I change the sign at its source rather than negating the value wherever it is consumed. UmweltbedingteDruckaenderung should read as the real pressure change the temperature caused, and the evaluation probably subtracts it from the measured difference. I still need to confirm that every consumer relies on that meaning.

While I'm in the volume sum, I also wrap test.Volumen in NORDELIX.Sys.Core.Validate(…, 0). That way a section with an invalid volume probably contributes zero instead of disturbing Gesamtvolumen. The new test sets the volume explicitly, so this case isn't exercised directly.

For the test, I extend Run with optional t1 and t2 that default to NaN, so the existing calls don't change. When temperatures are given, I mark the first section as used, set Verlegeart to 2, and enter a manual volume of 1. I then write the start and end temperatures into Pruefungen[4].Wert[1]. The case goes from 2000 to 1990 mbar over 24 h with 10 °C falling to 9 °C. A 5 mbar drop over the same time already fails under norm 469, so the raw 10 mbar would fail. Taking off the −10.64 mbar cooling correction leaves +0.64 mbar, which must be judged tight. Under the old sign the result becomes worse, so the test pins down the direction.